Several melee-buff visual effects borrow named constants that belong to unrelated features (a fire-charge arc radius, a role-name slant, a buff floor radius, a caster icon index, a barrier skin width) just because the numbers happen to match. Anyone tuning one of those features silently changes spark sizes, offsets, tints or visibility cutoffs here. Each effect should own its own values, and nothing should look different today.

Right now the buff spark code reads values through names that say nothing about what they do at that spot. The flare check passes FireChargeArcInnerRadius as the clearance radius, and its Emit call passes RoleNameSlant as a size-like argument. The renderer-bounds placement scales the extent with MeleeVisualRange(-0.82f, BuffFloorRadius). BuffSparkTint whitens every sample where i % FirstCasterIcon == 0, and the rim visibility test requires strength >= BarrierStopSkin. None of these names describe the spark effect. If someone retunes the barrier skin or moves a caster icon, the buff rim cutoff or the white-spark frequency shifts too, and nobody would expect that. The same pattern turns up in the audio synthesis, the healing field and the sigil code, so I am doing this cleanup across those files, not just this one.

I will put the literal numbers inline at each use site: .14f, .1f, .92f, 11 and .006f. Those are the values the constants should hold today, but I need to check each one so the output stays identical. FirstCasterIcon is a modulus, so it stays an int. It is also worth a look at whether any of these constants are still used by their own features before deciding whether they stay. A test or visual comparison should pin down that the spark tint pattern, the flare emission size, the bounds-based spark positions and the rim visibility cutoff match what they were before.